The LAS report's page count is computed over a different time window than the data it writes. The count shifts Begin and End by the well's time-zone offset, while the data output uses the raw report interval. The total can therefore disagree with the rows actually emitted. The count should cover the same interval as the report body.

Today CalcPagesCount fetches the well info, shifts Begin and End with FromTimeZoneOffsetHours using TimeZoneOffsetTotalHours, and calls GetDataSaubItems over that shifted window. MakeParams and WriteData query with the raw Begin and End, so progress totals can be counted over rows the report never writes. Keeping the shift in the count and adding it to the writers would change what the report outputs, which is a larger decision. Instead I align the count with the existing writers and drop the GetWellInfo call. The count still approximates rows as distinct whole-metre depths, with null depths counted as 0. WriteData's strict 1 m gap test means the count can still differ, and that is a separate issue.

The test now expects its single recorded query to be exactly (begin, begin.AddHours(12)). It no longer expects the offset-shifted window or checks for a UTC Kind. Calling GetPagesCount twice must still issue only one query. The test name should say "report window" rather than "well time window".